The rocket pad's building and the spot the hero walks to after "Not now" (IsoWorld.CancelRocket) sit at fixed coordinates in the iso world rather than beside the rocket pad. If the pad stands anywhere else, the hero walks to empty ground and the building doesn't line up with the rocket. Both should follow the pad wherever it is placed. The training lab's rooms should also be parented once, under the challenge screen, and not re-parented on every pass through setup. The repeated scene lookups for the competition zone and the maps browser are worth tidying while I'm here.

In the IsoWorld setup, the rocket pad's building (buildings[(int)DoorType.rocketPad]) and its hero exit room transform are moved under isoWorldRoot. Then they get literal local positions: (6, 0, 2) for the building and (6, 0, 0) for the exit. Those numbers say nothing about where RocketPad itself is. The comment says both should be beside the rocket, which flies off at a launch. So whenever the pad's position differs from those constants, the hero's "Not now" walk and the building end up somewhere unrelated. The cause is the hardcoding, not the parenting.

I'll read RocketPad.transform.localPosition and place the building exactly there. The exit room goes at that position offset by (0, 0, -2). That keeps the same two-unit z gap the old constants had between building and exit (2 versus 0), but relative to the pad. Copying localPosition only works because both transforms now share isoWorldRoot as parent. That holds only if RocketPad is also a direct child of isoWorldRoot, which I still need to check. If RocketPad sits under some other parent, I'd need a world-to-local conversion instead. I'd rather keep the simple form if the hierarchy confirms it.

The challenge screen block has a real ordering problem. The map is moved under Child(rootObject, "ChallengeScreen") only when rootObject has no children. But the choice, video and advanced rooms are re-parented on every call to rootObject.transform.GetChild(0). That target is whatever child happens to be first, not necessarily the named screen. The rooms also get reparented repeatedly instead of once. I'll fold all four parts, the map and the three rooms, into the single guarded block. There I resolve the ChallengeScreen transform once and parent them all to it. The childCount == 0 check then acts as a one-time setup marker: after the first pass the screen exists, so later passes skip everything. Child probably finds or creates the named child; I should check that it creates it, or the guard would never flip and the lookup would fail.

The competition and games blocks call FindObjectOfType<Competition>(true) and FindObjectOfType<GameMaker>(true) inside loops and again for the info button. I'll hoist each into a local: zone for the competition, mapsBrowser for the browser panel transform. Behaviour is unchanged; it is one scene search instead of several, and the loop bodies read more plainly. One subtlety: the competition lookup now happens even when the info button already has a listener. That is harmless, since the reparent loop needed it anyway. If Competition were missing, it would have thrown there before as well.

Nothing else in the file should need to change for this. The rocket pad's DoorType index and the exit transform array are used as before. Both the challenge rooms' final parent and the map's parent remain the challenge screen. The one visible difference there is that rooms are no longer moved when rootObject already has children at entry.

A test should pin down a few things. With RocketPad moved to an arbitrary local position, the rocket building's localPosition should equal it, and the exit transform should be exactly two units behind it on z. After running setup twice, the challenge map and all three rooms should have the ChallengeScreen transform as parent, and that screen should be rootObject's only child. The competition parts and browser panels should still end up under zonePanel and gameBrowserPanel respectively.